The script option panel that ScriptSelectToolHandler builds no longer compiles against the current user-interface types. A script parameter with no declared value type is meant to be treated as a Document value, shown as a plain number in the document. The option value type enum the handler should use has no Document member, and the bare name OptionValueType probably does not resolve to the intended enum. Parameter values also no longer convert implicitly to the string, number, boolean and colour types the controls expect. Script panels must build and behave as before: text, numeric, length, checkbox, button and colour options.

ScriptSelectToolHandler maps each script parameter to an option control. When parameter.ValueType is set, it goes through ScriptValueTypeHelper.GetInternal. Otherwise it falls back to OptionValueType.Document, and the switch on that value picks a string text input, a numeric input (with the meter length format for Length), or other controls. Boolean parameters become a checkbox plus a tool command. Callable parameters become a button that reads __name__ from the value. Colour parameters feed a combo option. Everywhere, parameter.Value and parameter.NewValue go straight into typed control properties such as temp2.Value, temp3.Value, Checked and comboOption.Value, with no conversion.

There are two build problems. First, the enum the handler should use is UserInterface.OptionValueType. Other code, for example the topology optimisation's iteration input, uses OptionValueType.NonNegativeUint. That enum has no Document member, and the unqualified name in this file probably binds to a different OptionValueType or to nothing. I add Document to that enum as an alias of Double, next to the existing alias NonNegativeUint = NonNegativeInteger, with a comment saying a script box with no value type holds a plain number. Second, parameter.Value now appears to be statically typed as object rather than dynamic, so none of the implicit assignments compile.

For the enum, I qualify every use in the handler: the fallback, the String case and the Length comparison. I could instead add a using alias at the top of the file. Spelling out UserInterface.OptionValueType matches how the other caller writes it and leaves no doubt about which enum the switch uses. Making Document an alias of Double rather than a new distinct value means a switch case that already handles Double covers a parameter without a type. I still need to confirm that a Double case exists in the cases that route to the numeric input.

For the values, I add explicit casts at each point of use: string for the text input, double for the numeric input, bool for the checkbox and its toggle, and System.Drawing.Color for the combo. For the button, I cast to dynamic once and keep the existing late-bound lookup of __name__, since the value is a script callable with no static type. I keep the logic that reverts invalid input exactly as it is: NewValue is taken from the control and checked for null and IsValid. It is accepted only then, and otherwise the last good Value is restored and the error status is reported.

The main edge case is unboxing. The cast (double)parameter.Value throws if the script stores a boxed int or float, where dynamic would have converted it. I need to check what value types ScriptValueTypeHelper and the parameter setter actually store for numeric and Document parameters. A null Value for a string parameter casts fine. A null bool or Color would throw, so I should confirm those always have defaults. The checkbox toggle still depends on each click running the callback exactly once, and the casts do not change that.

Tests should build a script panel with a parameter that has no value type and check that it gets a numeric input, not a text input. A Length parameter should still use LengthFormatOptions.MeterDefault and 10 decimal places. Invalid string and numeric entries should revert to the previous Value and report an error. The checkbox should toggle the stored bool. The colour combo should show the parameter's colour. The button should call the named function. The numeric case should also be exercised with a value that is an integer rather than a double, to pin down the unboxing behaviour.